On the close call report, a supervisor can attach a photo from the camera and then open the photo page and replace it with another. When the report is saved, the close call posted to the API should carry the replacement photo, not the first one. The image sent should be exactly the bytes of the photo the user finally chose. Otherwise the report is wrong without anyone noticing. Right now this path is not checked end to end.

The close call flow in the end-to-end test opens SiteReportCloseCallPageViewModel, waits for EventTypes to load, and goes straight to SaveCommand to trigger the validation alert. Photos are never attached, so nothing checks which image ends up in Store.CloseCalls[0].Image. The risky step is replacement. PhotosCommand with an image already set should open PhotoPageViewModel. ReplaceCommand there should capture a new photo and hand it back to the close call page. The view model probably keeps the old ImageBytes if it doesn't refresh on return, and still posts the first image.

I'll extend the existing scenario rather than write a new test, since the save and post path is already driven there. First I queue a photo with NextPhoto and run PhotosCommand, then wait for ImageBytes to be non-null and IsBusy to clear. Then I queue a second photo and append a byte so its contents differ from the first. I open the photo page and execute ReplaceCommand, then wait until SiteReportCloseCallPage is shown again and not busy. After the rest of the flow posts, I assert that the stored Image equals File.ReadAllBytes of the replacement. A byte-for-byte comparison catches both "old photo kept" and "photo altered in transit". Whether the view model needs fixing depends on how this test behaves.